The service install/uninstall handlers in the face window no longer match the installer helper's exit codes, which now report failure as a general error rather than an "unknown error". Install and uninstall failures should still show their error messages to the user, and the project needs to build again.

The install and uninstall callbacks marshal onto prvWin.Dispatcher and set Message to Resources.ServiceInstallError or Resources.ServiceUninstallError only when the returned code equals InstallHelper.ExitCode.UnknownError. The helper's ExitCode enum has changed: the entry point now checks NotHandled instead of ProceedToBody and returns the code from Main. So UnknownError probably no longer exists and Error is the failure member. I rename both comparisons and the comment that mentions the old name. I don't add a catch-all branch for any non-success code, because the status label is refreshed by the timer and only real errors should raise a message.

I still need to look at the enum itself to confirm that Error covers every case the old member did. I also need to check whether any other caller in the project still uses the removed names. A test should check that an Error result sets the install and uninstall messages and that other results leave Message unchanged.